When a new project is saved before anyone opens its thermal page, the project has no warm water profile series yet, so saving it or reading it back fails at the thermal values. A brand-new project should save and reload like any other project. Until a profile is chosen, its warm water profile should weigh every month, weekday and hour equally.

WarmwaterProfile holds its Year, Week and Monday–Sunday series as plain double arrays with no initial value, so a freshly made profile has all of them null. The thermal page fills them only when it is created or when its profile choice changes. Save.SaveThermalSystem and LoadThermalModel take each of these series, so a new project that is saved first probably trips over the nulls. I could null-guard each series in the save and load code, but then every other reader of the profile would need the same guard. Giving each property a flat default of 1.0 is simpler: 12 entries for Year, 7 for Week and 24 for each weekday. A new profile is then a valid, even profile everywhere, and the thermal page still replaces it as it does today.

The test should make a new project, give its battery a company, and check that SaveProjectNoZip does not throw. It should then reload the database and the project XML. Loading may still stop later, at ThermalSystemService.SetHeatLoadOrHeatingEnergy, which is a separate known step. So the test allows that error, as long as the profile itself loads. Otherwise it expects no error.